The launcher's update server address, certificate pin and release signing key are fixed in the build, so checking the updater against a staging or local server means rebuilding the launcher. I want them to be overridable at run time through the FUFU_UPDATE_HOSTS (comma-separated), FUFU_UPDATE_PIN and FUFU_UPDATE_KEY environment variables, with today's values as defaults. The launcher should also say "游戏已更新。" when an update was actually installed. When a new operation starts, the progress bar and speed text should be cleared instead of showing numbers from the previous run.

Right now `OnlineUpdate` holds `Pin` as a const string and `Hosts` as a one-element static array, and `ReleaseInfo.Key` is a public const holding the RSA key XML. All three are fixed when the launcher is built, so every test against a different update endpoint needs its own build. I want each to read an environment variable first and fall back to the current literal with `??`. That keeps normal installs exactly as they are, because an unset variable gives today's value. For hosts I will split the variable on commas so one setting can list several servers. That matches the existing array shape, so the code that loops over `Hosts` should not need to change.

Turning `Pin` and `Key` into static readonly fields is required, since a const cannot take a value read at run time. The risk is that `ReleaseInfo.Key` is public. Any place that uses it where C# demands a compile-time constant, such as an attribute argument, a switch case label or another const, will stop compiling. I still need to look for those uses. The values are read once, when each type is first initialised, so changing a variable while the launcher runs has no effect. That is fine for this purpose. `Split(',')` does not trim entries, so "a:443, b:443" leaves a leading space on the second host. I will probably trim entries or skip empty ones, or at least document that the list must not contain spaces.

In the launcher form, `online.Install(manifest, root)` is currently called and its result ignored, so the user never learns whether anything changed before "正在启动游戏" appears. I want to show "游戏已更新。" only when files were really replaced. That depends on `Install` returning a bool that means "something was installed". I need to confirm that it does, or change it so it does, and make sure an already-current install returns false.

`Busy(true)` currently only toggles the buttons, so `bar` and `speed` keep the last operation's values until new progress arrives. Resetting `bar.Value` to 0 and clearing `speed.Text` when `on` is true fixes that. `Busy` appears to set controls directly rather than through `Post`, so it is probably called on the UI thread, but I should check. Tests should cover three things: with no variables set, the defaults are unchanged; a comma-separated host list produces the right entries; and the "updated" message appears only when `Install` reports a change.